In the map screen's tile-building code, two local variable names do not match what they hold. The image drawn behind each tile's printed art as its drop shadow is called `foot`. The loop over the "HoverGlow" and "Focus" child parts uses a PascalCase loop variable with an unclear name. Both confuse anyone reading or maintaining the layout code. Rename them to plain, accurate local names. Nothing on screen, in hover behaviour or in ordering should change.

When a tile has art, the code creates a dark, semi-transparent panel offset 5pt downward. It gives the panel the same sprite with `preserveAspect`, names the GameObject "MapShadow", moves it to the art's sibling index so it sits directly behind the art, and passes it to `UiButtonHoverFx.SetMapResponse`. The local holding this panel is called `foot`, which says nothing about its purpose. Both the comment and the GameObject name call it a shadow, so `shadow` is the obvious choice. Further down, the loop over "HoverGlow" and "Focus" uses a variable named `PrintedMaterialPartName`. That name is PascalCase, unlike C# local conventions, and it is misleading because these parts are hover and focus overlays, not printed material. `partName` pairs naturally with the `part` variable it is used to look up.

This is a pure rename of locals. I will leave the GameObject name "MapShadow", the string array, the `Find` lookups, and the `SetSiblingIndex` and `SetAsLastSibling` calls exactly as they are. The names other code searches for stay the same, so the hierarchy and any runtime lookups are unaffected. I considered also renaming the "MapShadow" GameObject or the `SetMapResponse` method to match, but other files may reference them, so that goes beyond a local tidy-up.

Both variables are scoped to their own blocks, so the new names cannot clash with anything else in the method. The `null` branch for tiles without art does not touch either variable. A compile check plus a quick visual check that shadows and hover overlays render as before is enough. No new test is needed, because behaviour is unchanged.